The search tool no longer builds against the shared quantity-type enumeration, whose members now have upper-case names. Its references need to follow the new names so it compiles again. Only equipment and material results should still ask the host to flush.

When a search result is chosen, this handler sets bFlush by comparing searchDetail.Quantity.TypeID with QuantityType.Equipment or QuantityType.Material. Those names no longer exist on Base.BaseData.DefineEnum.QuantityType, which now uses EQUIPMENT and MATERIAL, so the handler fails to compile. I could add the old names back as aliases in the enum, but the other search tool files are moving to the new spellings (BILL, RATION, MIXTURERATIO, UNKNOW_TYPE and others). Aliases would leave two names for each value. So I rename the references here and keep the condition's meaning unchanged.

The behaviour should stay as the comment says: equipment and material results request a flush, and every other type passes false. I rename only the members and leave the fully qualified form as it is. A test should pick one equipment result, one material result and one ration result, and check that the raised event carries true, true and false.